The camera-facing helpers in Module1 still have short opaque names such as hjv, hks, hkt, hlt, hkv, hrw, hqx, hqu, hlq, hrv and hjh. That makes the control code hard to read. A check like `hkt(e->sdkHandle) == '\0' && e->isBKTmode` says nothing about what is being tested, and the comments explaining the logic have to repeat the same meaningless names. I want these helpers to have names that say what they do, used the same way everywhere they are called, including comments and tests. Behaviour must stay exactly the same.

Right now the control routines in this part of Module1 call the camera layer through terse helpers. jqq and jqs bracket their work with hjv(e->mutexHandle, 0x69) and hjv(e->mutexHandle, 0x6A). jts, jtt and jtv gate on hkt(e->sdkHandle) == '\0'. jtu returns 0x811 when hks is not 1, and SetupCtrl_Update and kap return hks directly. The addinfo path checks hlt(..., '\0') == 1 together with a non-zero hkt. jxd calls hqx and then hqu with a 10000 timeout. The title-pane helpers forward to hlt, hlq and hrv, and the interval-shooting code passes hjh() to ReleaseShutter. The doc comments describe all of this in terms of the same letters, so neither the code nor the comments say what is going on.

There is no functional bug here. The problem is that the names carry no meaning. Each helper's role can be read from how it is used. hks is compared to 1 as a connected check, and the camera tests expect 1 with a body and 0 without one. hkt is a series or model check: one sibling control reports a value only while it returns 3. hlt tracks BodyProp.PriorityMode. hjv sends a numeric command code on the mutex handle. hqx takes a zoom value and a timeout. hqu waits with a timeout. hrw fills folder info. hrv fills shot and total counts. hkv gives a slot count. hlq fills an XSDK_DeviceInformation. hjh hands back the program's camera. Those uses give me SendCameraCommand, IsCameraConnected, CameraSeries, CameraPriorityMode, CardSlotCount, GetFolderInfo, SetLiveViewZoom, WaitForCameraFree, GetCameraDeviceInfo, GetShotCounts and GlobalCamera.

I could add well-named wrappers and leave the old helpers in place. That would leave two names for every operation, and the comments would still mix them. A straight rename of the definitions and every call site is cleaner. The compiler then finds any caller I miss, because the old name simply stops existing. The same pass is going through other helpers in Module1 at the same time, such as hdl becoming ImageItemRelease. I will keep to that pattern.

I must not change any logic. The comparisons stay exactly as written, including the odd `== '\0'` char comparisons on CameraSeries and the `'\0'` argument to CameraPriorityMode. The 0x811 fallback stays. The 0x69/0x6A command pair, and the way both commands run whatever jji returns, stay. The 10000 timeouts stay. The rule that jjj runs only on a non-zero WaitForCameraFree result stays. The comments that named the old helpers need the new names, so that they still describe jts, jtv, jxd and the addinfo early return correctly. The jqs summary also refers back to jqq's bracketing, and it should name SendCameraCommand too.

Beyond this file, the definitions themselves have to be renamed. Every other partial of Module1 that calls them needs the same update. The image-quality and live-view controls, for example, call hks, hkt, hlv, hkj and hjy. The unit tests call several of these helpers directly, including hks, hlt, hka and hrv, so they must switch to the new names as well. I should also search the string form of these names, in case anything refers to them outside ordinary calls.

For testing, the existing camera tests are the right pin. They should assert the same values under the new names. IsCameraConnected is 1 with a body, 0 after disconnect, and 0 with no body. CameraPriorityMode goes from 2 to 1 after PriorityMode is set to 1, and is 0 with no body. The shot counters from GetShotCounts advance after a capture. If the build is clean and these pass unchanged apart from the names, that confirms the rename did not alter behaviour.